When a multi-column table is imported from a template, the rest of the header row (every column after the first) is copied back onto the imported template sheet rather than into the destination table. As a result, the target table's header is incomplete. The headers should land next to the first header cell of the destination table.

In the multi-column branch, rngHeaderRest spans the header row of newPasteRng on tplImportedWs, starting one column after the first. The copy destination rngHeaderRestDest is also built on tplImportedWs, at newPasteRng.Row and newPasteRng.Column + 1. That is the top-left cell of the source range itself, so the copy writes the headers back over themselves on the template sheet. Nothing reaches the destination. The real target is the list object on obj.ws, so the destination should be obj.ws.Cells at listObject.Range.Row and listObject.Range.Column + 1, which sits directly right of the table's first header cell.

Copy with a single-cell destination expands to the source's size, so one cell is enough. The single-column else branch is left as it is. A test should import a template table with three or more columns into a sheet whose listObject starts somewhere other than the template's position. It should then check that headers two onward appear in order on obj.ws and that the template sheet is unchanged.